The EMCS message header does not check its message sender at all. An empty or malformed sender is only caught once the message is rejected further on. The header should report, in Polish and in the way the UI already reads errors, when the sender is missing or has the wrong format. Its XML output must stay the same.

Today BaseHeaderType is a plain XML-serialisable model. It raises PropertyChanged through RaisePropertyChanged and has no validation at all. I want it to report errors through IDataErrorInfo so that bound views show them. I could implement the interface directly in the class, or check in the setter. Instead I derive from the shared DataErrorInfoBaseNotifier, so every model uses the same rules and the same Polish messages. The base class rebuilds its rules before each check through InitiatePropertyValidatorDictionary. There I register MessageSender with its current value, the label "Nadawca komunikatu", IsRequired set, and the MessageSenderPattern regex. Where that constant is defined still needs a look. Probably it sits with the Logic.Utils helpers. The event lives in this class, so CallPropertyChanged simply forwards to RaisePropertyChanged.

Edge cases: a null or empty sender should give the required message rather than a pattern failure. The pattern is matched against the whole value, not a substring. Recipient, identifiers and the other header fields stay unvalidated for now. The base Error property is marked XmlIgnore, but the new interface members should not leak into serialised XML. Tests should cover several things. An empty sender should give the required message, and a badly formed one the format message. A valid sender and any unregistered column name should give an empty string. The serialised header should be unchanged.